The pixels that FillPixels copies out of a loaded image come out wrong. The image library behind it uses 16-bit channels, so the preview and matrix images show garbled colours. Each pixel should end up with the image's true colours as 8-bit BGR32.

Right now FillPixels treats the pixel packet pointer as bytes. For each pixel it copies three bytes, writes a zero, and skips one byte. That fits 8-bit BGRA packets. The library we link is the Q16 build, though, whose PixelPackets hold blue, green, red and opacity as 16-bit values. So we read the low and high halves of one channel as if they were separate channels and walk only half as far as we should. I'll read the packet as ushort and keep the high byte of each channel by shifting right 8. Opacity is still skipped and the fourth output byte stays 0, so the BGR32 layout doesn't change. The caller's width and height still bound the loop.

A test should save a small bitmap with known colours. Then it loads it, calls GetAuthenticPixels, fills a byte buffer and checks the exact B, G, R, 0 bytes for each pixel. Since 8-bit values scale up so the high byte gives them back, the check can be exact.